The TCP client misses two cases. When the server closes the connection, the client does not notice and never reports a disconnect. A message that has only its header and no body is not handled until more data arrives. Both should work.

In the receive callback, the result of socket.EndReceive is added straight to m_bufferOffset and passed to OnReceiveData. A return of 0 means the peer has shut down the connection, but the code treats it as an empty read and probably keeps receiving on a dead socket. I will check for 0 before doing anything else. In that case I change state to ENNetState.enDisconnected, call CloseConnect and return. I still need to confirm that both calls are safe from the callback thread and that CloseConnect nulls or disposes the socket cleanly.

The parsing loop stops when the remaining bytes are less than or equal to Packet.HeaderSize. A packet is always at least HeaderSize bytes, because the header's Int16 total length covers the header too. So a body-less message that fills the buffer exactly is left unprocessed. Changing the check to strictly less than fixes this. A partial header still waits for more data. Tests should cover a lone header-only packet, a partial header, and a peer close.